When a bank rejects a trade on the platform, the client picks up the Rejected state on its next poll, but the bank's reject reason is lost. It is not stored on the server and it does not appear on the trade's Rejected page. The reason the recipient gives should become the trade's rejecting reason, both locally and on the server, so users can see why the trade was rejected.

When a deal is modified, the client fetches the deal info XML and reads the deal state and the states of the first two recipients. It passes those, together with their rejectReason values, into ConvertMwCodeToTradeState to get a hidden trade-state string. If that string differs from the stored TradeState node, it writes the node and saves. The reject reason only feeds the state conversion. Nothing copies it onto the trade, so Info__RejectingReason never gets set from the platform.

I'll take the first recipient's rejectReason, fall back to the second's, and default to an empty string. I'll assign it to tradeManager.Info__RejectingReason and add it to the change check, so the trade saves when either the state or the reason differs. Folding it into the existing condition, rather than adding a separate save path, keeps a single save per poll. The empty default also clears a stale reason once the recipients no longer carry one. One edge case: if Info__RejectingReason can be null on an older trade, the comparison with "" triggers one extra save, which seems harmless. The test should reject a trade with "Wrong strike" and check two things: the stored RejectingReason field, and the memo text on the tabPage__Rejected page of xtraTabControl_TradeDescription. That depends on reloadTradeInfoFile refreshing that page, which I still need to confirm.